In the guild member list, when some members are hidden (inactive), changing a member's position updates the label on the wrong row. Opening the position picker can also read the wrong member's current rank. Both should always act on the member the user actually selected.

Right now the list rows in datag appear to hold only active members, while guilddatatemp holds every member, active or not. The code uses one index for both arrays. When a position update comes in, the loop finds the member at index i in guilddatatemp and writes arpostion[po] into datag[i]. Any inactive entry before i shifts the rows, so the wrong label changes. In showChonChucVu, lastid is a row index into datag, but it is used directly on guilddatatemp. That reads the wrong status for the rank-1 check and for chuchientai.

To fix the update, I count the active entries before i to get the row number. For the picker, I search guilddatatemp for the active entry whose sid matches datag[lastid].sid. If nothing matches, I fall back to lastid so the current behavior stays. A test should use a list with an inactive member early on and check that the right row changes, and that a rank-1 member after the gap is still blocked. I still need to check how datag is built, to confirm it skips exactly the inactive entries.